Every place in the controllers that sends mail builds its SMTP client with a mail relay host and port 587 written directly into the code. Moving to a different mail provider, or pointing a test or staging deployment at a local relay, means editing and redeploying code in many places. The host and port should instead come from the application's configuration settings, so each deployment can choose its own relay without a code change. The mail sent and its content should stay exactly as it is now.

In this controller, three mail-sending paths each build their message, attach an HTML alternate view, then construct an SmtpClient with a fixed host string and Convert.ToInt32(587). They set a NetworkCredential and call Send. The same hard-coded construction repeats in several other controllers and an API controller, so the relay is effectively fixed at compile time.

I will read the host from ConfigurationManager.AppSettings["SmtpHost"] and the port from AppSettings["SmtpPort"], converting the port with Convert.ToInt32, at every construction site. A shared helper that returns a ready client would be tidier, but the call sites already differ in variable names for the client and credentials. Inlining the same expression keeps each site's surrounding code untouched and the change easy to review, so I'm inlining it rather than refactoring the mail code. The credentials stay as they are in this change. Making them configurable too is a separate concern.

Edge cases: if SmtpHost is missing, the client gets a null host and probably fails when Send is called. If SmtpPort is missing, Convert.ToInt32(null) gives 0, which SmtpClient probably rejects. A non-numeric value throws FormatException. So the two keys have to be added to the web.config appSettings, and to any config transforms, of every deployment, and the other mail-sending files need the same treatment. A test should check that a configured host and port actually reach the constructed client, and that a missing or malformed setting fails in a clear, predictable way rather than silently mailing the wrong relay.